The dynamic-form lookup picks postal codes or countries by comparing `request.DynamicFormQuestion` with the bare numbers 0 and 4. A reader can't tell what those numbers mean. The branches should say which query type they handle, and the returned data should stay the same.

Right now the handler compares `request.DynamicFormQuestion` with the literals 0 and 4. When it is 0, it builds a `Postal` and returns `GetCachedPostalCodes()`. When it is 4, it uses `Countries`. Any other value leaves `list` null. The behaviour is fine. The problem is that the meaning of each number lives only in the body of its branch. I want to compare against named members of the `FormulariosTiposQueries` enum in `ESPORT.Enums` instead. The projects handler gets the same treatment, with `AppType == 2` becoming `AppTypes.ESPORT`.

The property is a short, so each comparison needs a `(short)` cast on the enum member. The main risk is a mismatch. I need to confirm that `PostalCodes` really equals 0 and `Countries` really equals 4 in `FormulariosTiposQueries`. If they don't, requests would silently fall through to the null result. I also need to add the `ESPORT.Enums` using. A test should send questions 0 and 4 and check that postal codes and countries come back. It should also check that some other value still leaves `list` null.